The ammo-rack damage multiplier is written as a literal 4 in two separate places: the direct shell path and the infantry side-shot path. The value should come from one shared setting, so both paths always agree and tuning it needs only one edit.

Right now the shell damage path sets __0 to directShellPower times 4 when hasV2UsineSpeed is true. The hull side-hit path computes applied as baseDamage times 4 when ammoRack is true. The two literals are independent. If one gets retuned and the other doesn't, tank shells and infantry shots on the same ammo rack produce different results. The comment "a 1250 shell on a triggered rack lands as 5000" also silently depends on the 4.

I'll introduce one named multiplier, AmmoRackMultiplier0931240, and use it in both places. A shared helper that applies the multiplier would be overkill for a single scale factor. The definition sits outside these hunks and still needs checking. The constant should keep the value 4 so behaviour stays the same, and the example comment needs a look so it stays accurate. A test should pin down that a triggered rack scales both the shell and the infantry side hit by the same factor, and that an untriggered hit stays at 1×.